The UrlBuilder tests only ever use a bare localhost address with no port. They would not notice if the builder dropped a port, rewrote the host, or quietly took its authority from somewhere else. The client tests now share a navigation base of http://localhost/, so the tests need an address that cannot be mistaken for it.

Both UrlBuilder tests start from an https localhost URL and expect the same prefix back. One checks that SetPath keeps the query and the original casing ("/S") when the new path matches apart from case, and otherwise lowercases and drops the query. The other checks that UpsertQuery lowercases keys and values and removes a key given an empty value. Neither pins the authority. A default-port localhost also looks like the http://localhost/ base that the client tests' NavigationManager uses, as the Logout test expects. If the builder ever resolved against the navigation base, or lost the port, these assertions could still pass.

I'll keep the path and query expectations as they are and only move every input and expected string to https://127.0.0.1:5001. An IP host with a non-default port must come through unchanged in scheme, host and port. The builder's path and query behaviour is unaffected. I'm not adding cases. The point is that the same assertions now also prove the authority is preserved exactly as given, including the ":5001" that Uri normalisation would keep for https.